The billing screens carry private loading helpers that nothing seems to call any more, including the charge-loading routine in this form. Dead code like this misleads anyone reading the splash and reload flow. It should go, and the remaining charge-ordering behaviour must stay as it is.

`LoadCharges(bool forceReload)` is an `async void` method. It opens a locked splash form and reads the selected invoice ids from `invoiceSource`. If any are selected, it passes them to `UpdateChargeOrderAsync`. Otherwise it passes the `InvoiceClientPatientGuidId` of every invoice in the source. Then it closes the splash. Being `async void`, it would leave the splash open and the exception unobserved if the update threw. That would be worth fixing, but only if something still calls it. As far as I can tell the method is orphaned, like the other unused helpers in sibling billing and requisition forms that go in the same sweep. Deleting it is simpler than converting it to `Task` and adding try/finally around the splash.

I keep `UpdateChargeOrderAsync`, since it probably still has other callers. I still need to confirm that. Before deleting, I search the project, designer files and event wiring for any reference to `LoadCharges`, because a handler hooked up by name would only fail at run time. The test is that the solution compiles and that charge ordering reached through the remaining paths behaves the same, both with and without a selection.